Retrieving a ticket's photos, either by ticket number and arrival time or by ParkingTransID, returns a TicketImageInformation whose image fields are empty even when the database row holds the pictures. The desks and the dispatcher therefore cannot show the photos of a car. Separately, a new ticket that is saved without an OriginalTicketNumber is stored with that field blank. Its payments and room charges are looked up by that number, so they cannot be found. Photos should come back complete, and a new ticket should carry its own number as its original number when no other is given.

Both photo lookups, RetrieveTicketImages and RetrieveTicketImagesByTransID, build a SELECT i.* query and hand it to GetItemFromCommand(Of TicketImageInformation). That generic mapper fills the ordinary columns but leaves out the Byte() image properties. The row comes back with its keys set and its pictures missing. The query itself is fine, so the fault is in how the row is mapped.

ConnectionHelperV2.ConvertToList does fill Byte() properties. I could change GetItemFromCommand to handle byte arrays, but every other item read goes through it, and I don't want to change its behaviour for all of them. Instead I'll add one private helper in this module, ReadImages. It runs the command through GetDataSetFromCommand, converts Tables(0) with ConvertToList and returns FirstOrDefault. Both public functions then call it. This keeps the contract documented in the summary: the first matching row, or Nothing when there is none. An empty table gives an empty list, and FirstOrDefault then returns Nothing. I'll leave a short comment there saying why this path differs from the other helpers, so nobody "simplifies" it back.

SaveNewTicket already defaults ArrivalDateTime to the server time and forces IsNewTicket False and Timestamp 1 through the extra dictionary. OriginalTicketNumber gets no default, yet payments and room charges are probably keyed on it. I'll set it to Ticket.TicketNumber before building the insert when String.IsNullOrEmpty says it's blank. Because I change the Ticket object itself rather than going through extra, the caller's object also reflects the stored value. A caller that passes its own OriginalTicketNumber keeps it, which matters for reissued or moved tickets. I'll update the doc comment to state this default next to the ArrivalDateTime one.

Tests should cover three things. First, save a ticket with photos, then retrieve it through both lookups and assert that the byte arrays come back non-empty and equal to what was stored. Second, a lookup with no match returns Nothing. Third, saving a new ticket without OriginalTicketNumber stores its TicketNumber in that column, while an explicit value is kept. Callers that went through ProcessRequest, such as the valet-flow and ticket tests, probably depend on this, so they need a look afterwards.